When two non-operator nodes end up next to each other, the parser quietly inserts placeholder text between them, which hides malformed input. Adjacent operands should instead be reported as errors, using the placeholder text as the message, at the same positions, so users can see and fix the problem.

Right now, placing a node stores it in slots[index], clears tokens[index] and sets priorities[index] to -1. If the node's Kind is not Defaults.Operator, the code looks at each neighbour. When the neighbour exists and is also a non-operator, it calls result.InsertPlaceholder with placeholderText, at index - 1 for the left side and at index for the right. An insertion like this probably changes the result as if the gap had been filled, so two operands in a row look acceptable. What I want is a reported error. I will keep the same text, the same positions and the same conditions, and only change what is recorded.

The neighbour checks stay as they are: index > 0, index + 1 < slots.Length, and null slots skipped. A node with non-operator neighbours on both sides still produces two entries. I still need to check that the result type offers a matching error call. I also need to check whether any caller relied on the inserted placeholders. A test should place an operand between two operands and expect errors at index - 1 and index. It should expect nothing when a neighbour is an operator or empty, and no out-of-range access at either end of slots.